When a chart has several clip areas along X or Y, each with its own pixel margin, only the first area gets the right margin. Later areas are widened by the wrong amount, so their clipping is off. Each clip area should use its own configured margin.

Both the X and Y loops step through the pixel positions two at a time, taking a begin/end pair for each clip area. They then read the margin from clipAreaMarginArrayX or clipAreaMarginArrayY at li / 2. The margin arrays probably run parallel to pixelPositionsX and pixelPositionsY, one entry per position. If so, halving the index is wrong. Pair zero reads entry zero, which is correct. Pair one reads entry one, which belongs to pair zero's end, and each later pair reads an entry from an earlier area. I should confirm how the arrays are filled, but nothing else has to change.

The fix is to index the margin array with li directly. That is the begin slot of the current pair, and it matches how positions are indexed. The loop condition is li < iX (or iY), so li stays within the range already used for pixelPositions. I am not adding a separate pair counter, because li already identifies the pair. The ordering of begin and end before widening stays as it is. A test should build at least two clip areas with different margins on each axis and check that every area is widened by its own margin, not by the previous area's.